In the Live2D drawing component, two local names mislead anyone reading the code. When the model's JSON has a "physics" entry, its value is held in a variable called eyeBlinkValue, though it has nothing to do with eye blinking. In the motion-start routine, the position of the chosen motion in the filename list is called mtnflg, which reads like a boolean flag rather than an index. I want these renamed so the names say what the values are. Behaviour must not change. This belongs with the similar naming cleanup going on in the other scripts.

The physics loading block checks that the model JSON map has a "physics" key and reads that value. It tries _MSScript_Com.ArcFileData.ReadArcFile with the value's string. If that returns data, it copies the bytes into a char array and passes it to L2DPhysics.load. If not, it loads a TextAsset through Resources.Load after stripping ".json" from the end of the path. The variable holding that value is named eyeBlinkValue. That was probably copied from the eye-blink loading code, and it makes this block look like it handles blinking. I'm renaming it physicsValue. The local is confined to that if-block, so it can't clash with anything. I'm keeping the rest as it is, including the doubled ReadArcFile call and the pattern ".json$" with its unescaped dot, so the rename stays a pure rename.

In the motion-start routine, mtnflg is incremented for each entry in Motion_Filename until Path.GetFileName matches mtn_Name. It then indexes mtnFiles, mtnFadeines, mtnFadeoutes and soundFiles. It is a position counter, not a flag, so it becomes mtnIndex. Every use has to move together, including the soundFiles null check and the audio.clip assignment inside the playflg branch. Missing one would fail to compile. I'm leaving loopflg and playflg alone, since those really are booleans. One thing stays unchanged: when no filename matches, the counter ends at the list's count and the array access would go out of range. That is worth a separate look, but not in this cleanup.

No tests should need to change. Existing ones should still pass, because behaviour is identical. If anything is pinned down, it's that starting a named motion still picks the matching file, fade times and sound clip, and that a model with a physics entry still loads physics from either source.